The test command interpreter can only name inputs and objects with one word. "axis Mouse ScrollWheel 0.1" fails because "ScrollWheel" is read as the value, and a held key or button with a space in its name cannot be held at all. Please let key, button and axis take names with spaces. Also add a way for a script to set the options screen's widgets as a player would: choose an entry in a popup list, or drag a scroll bar such as the music or sound volume to a value. These settings are currently out of reach of tests.

Right now the line is split on spaces into at most four words, and each command takes its arguments by position. "key" and "button" hold w[1] when a third word exists and press w[1] otherwise. "axis" parses w[2] as the float. So any name with a space breaks. "where" and the OnGUI fallback of "click" already deal with spaces by cutting a fixed number of characters off the trimmed line, which is fragile. What the commands need is a single reading: the rest of the line after the command word, and that rest split at its last space into a name and a final word.

So I compute rest, name and last once, before the switch. "where" and the GUI click then use rest. For key and button, the final word decides. If it is "down" or "up", name is held or released. Otherwise the whole rest is pressed, so "key Left Shift" still works as a press. Axis sets name to the parsed last word. A small Number helper gives invariant-culture parsing in one place, and "wait" uses it too. When rest has no space, cut is -1, so name and last both equal rest. That keeps one-word commands working. The new "set" command finds the widget by name and reports "no object" when it is missing. If the widget has a UIPopupList, last becomes its selection. Otherwise last goes to the UIScrollBar's scrollValue. In both cases the widget tells its own receiver, as it does for a player. One limit: a list entry must be a single word, since only the last word is taken.

The options scene needs real scroll bars for this. I'm giving it MusicVolume and SoundVolume bars wired to the existing volume handlers. The test should drive "axis Mouse ScrollWheel 0.1" and check that the zoom handler logs the value. The existing single-word axis and button steps should keep passing unchanged.